In OrderCancelService, the injected IOrderServiceService is stored in a field called _orderOperationService, and the constructor parameter is called orderOperationService. The name suggests a different abstraction from the type it holds, which is misleading when reading the cancellation flow that stops and cancels an order's service. The name should match the interface so the dependency is obvious. Behaviour must not change.

OrderCancelService takes an IOrderServiceService in its constructor but calls it orderOperationService and keeps it in _orderOperationService. The cancellation path uses it only when order.HasService is true. There it calls StopService with the order id, DateTime.Now and the worker id, then CancelService. The "operation" name has no counterpart in the type. A reader could easily assume an order-operation service is meant, so the fix is to make the name follow the interface: _orderServiceService for the field and orderServiceService for the parameter. "ServiceService" reads awkwardly, but it mirrors the type name exactly, and that is what makes it clear. Renaming the interface instead would touch other files and registrations, which is far more than this file needs.

The change is purely about names. The field declaration, the constructor parameter and assignment, and the two call sites in the HasService branch all need updating, and nothing else. Dependency injection resolves by type, so renaming the constructor parameter should not affect wiring. Callers that pass arguments by name would be affected, but that is unlikely for a service constructor and is worth a quick search. Existing tests should keep passing unchanged. The useful check is that cancelling an order with a service still calls StopService and then CancelService in that order, with the same order id and worker id.